When a user edits an existing item, or a quick style-number request made on mobile, the colour and size pickers show every colour group and size group in the system. Nothing ties them to the item. Users have to dig through unrelated groups to find the handful of colours and sizes the item actually has.

The web item screen, the mobile quick-request screen and the mobile quick-request edit screen should each load only the colours and sizes found on that item's barcodes, and only the groups that contain them. The response should keep the same five-part shape the full colour/size lookup returns today, including the automatic item-number flag.

Today the colour/size lookup, GetColorAndSizeInfo, returns five things. They are the size groups, the size group details joined to size names, the colour groups, the colour group details joined to colour names, and a "1"/"0" flag taken from the bi_auto_itemno_set DB config. That flag is "1" when the config is non-empty and, once trimmed, is not "0". Nothing in that lookup depends on an item, so every screen gets the whole catalogue of groups.

An item's real colours and sizes live on its barcodes. For a saved item these are the rows in t_bd_item_barcode. For a mobile quick request against t_bd_appitem_info, they are the rows in t_bd_item_barcode_request. Both tables carry color_id and size_id keyed by item_no. So I can add a private overload that takes the colour ids and the size ids as IQueryable<string> and filters against them. Size and colour details keep only the rows whose ids are in the sets. Groups keep only those that have at least one matching detail row. The name joins stay as they are: a left join for size names and an inner join for colour names. The config flag is worked out the same way as before.

Passing the ids as queryables, not lists, lets EF fold the barcode subquery into the Contains/Any predicates instead of loading barcodes first. I then add three public entry points. GetColorAndSizeByIteimNo reads item barcodes, and GetColorAndSizeByAppItemNo reads request barcodes. GetColorAndSizeInfoAppEdit simply delegates to the app version, because editing a quick request has the same source data. The misspelt "Iteim" name is probably what the controller or front end already expects, so I keep it and I'll check the callers. I'm not changing the existing GetColorAndSizeInfo.

Edge cases need care. An item with no barcodes gives four empty lists plus the flag, which the front end must handle. A colour or size that sits in more than one group pulls in every group that holds it; that seems right. A size_id with no size_code row still appears, with a null size_name, because of the left join. Duplicate barcode rows don't multiply the results, because the filter runs through Contains and Any rather than a join.

The controllers that serve these screens need wiring to the new methods, and I'll confirm the client parses the same five-element array. Tests should cover several cases:
- an item whose barcodes span part of two colour groups returns only those groups and only those detail rows;
- a request item reads from the request table, not the item barcode table;
- the edit entry point matches the app entry point;
- the flag comes out "0" for an empty config or a trimmed "0".